The list dialog code in the DisSharp namespace is full of redundant casts. It casts null to Container, casts controls to Control when adding them to the form, and casts strings to object before adding them to the list box. This noise makes the form harder to read and maintain. The code should be tidied so it reads naturally, with no change in behaviour.

ListForm currently initializes its components field with a Container cast on null. InitializeComponent passes listBox and okButton to Controls.Add with a Control cast, and the population loop adds each entry as an object-cast string. Every one of these casts is implied by the compiler anyway. Null converts to Container, ListBox and Button are already Controls, and a string converts to object implicitly. I'm removing the upcasts and leaving the rest alone.

The cast from x[index] to string has to stay. It is a runtime downcast that throws if an element isn't a string, and dropping it would remove that check, since Items.Add takes an object either way. The preselection of the first entry when the list is non-empty is unchanged, and so is the byte cast in the Font constructor. Nothing should differ at runtime, so the main check is that the form still builds and shows the same items with the first one selected. Other files in this cleanup probably need the same treatment.